When an InEvent or OutEvent node is rebuilt in the object tree, the code is meant to drop the stale node first. Today it drops whichever node happens to be first among the children instead. This deletes unrelated siblings and leaves duplicate event nodes whenever the old event node is not first. Only the matching existing node should be replaced.

In the "INEVENT" case, and the same way in the OutEvent branch, the code checks whether objectTreeNode.Nodes.Find returns an existing node with that name, non-recursively. If it does, it calls RemoveAt(0). That is only right when the stale node sits at index 0. Otherwise a sibling is thrown away and the old event node stays, next to the new one that is then appended at the end. The comment above the InEvent check even states this limitation.

The fix is to remove the node that Find actually returned, taking element [0] of the result, instead of going by position. I'll update the comment to say the node found is removed wherever it stands. If several same-named nodes exist, only the first match goes, which matches the current single-removal intent. A test should build a parent whose event node is not first and check two things: the siblings survive, and exactly one InEvent or OutEvent remains, at the end.